The selection reply for creating a contact selection from a selection never gets its entity: the Response field comes back null because the wrapper and body element namespace does not match what the service sends. Replies must bind again, and this contract should agree with the rest of the Services83 proxies.

Right now CreateContactSelectionFromSelectionResponse declares its MessageContract wrapper namespace and its Response MessageBodyMember namespace as a placeholder-style URI. It is not the service's published Services83 namespace. WCF matches wrapped bodies by element name and namespace, so on a mismatch the SelectionEntity is silently dropped and Response stays null, as the doc comment warns. The same problem spreads across the proxies. Some use one placeholder host, some add a www prefix, and others use a different vendor-style host. So it is a whole set of inconsistent values, not one typo.

I will set both the wrapper and member namespace to the service's actual namespace. I will do this in this contract and in the sibling selection, sentry, associate and appointment contracts, and probably in more files still to check. I am keeping the literal per-attribute strings, not moving them into a shared constant, so that this stays a value fix. Wrapper name, Order and types do not change. A test should serialize this response, or deserialize a sample reply, and assert that Response is populated and that the wrapper element's namespace equals the service namespace.